Refreshing a data item's metadata from a newer definition currently throws away the existing field objects. Every field is replaced by a fresh copy, so settings on existing fields are lost and their nested items are never merged. Looking up a field by a dotted path such as "Parent.Child" is also unreliable. It can fail on a missing name, return an intermediate field when the path is longer, or return nothing when the target has sub-fields. Existing fields should survive an update, and path lookup should return exactly the named field or nothing.

In UpdateCurrentDataItem I clear currentDataItem.Fields and then, for each incoming field, check whether a field with that name exists. That check runs against the list I just cleared, so it only ever sees fields added during this loop. With unique names it never matches, the fresh clone is always added, and the loop continues. The merge code further down, which looks up originField and merges its DataItem, never runs. I will take a snapshot of the current fields before clearing and look up originField in that snapshot. When there is a match I add the original instance back, not the clone, and then carry on with the nested DataItem merge. Unmatched names still get the clone. A test should check that a matching field keeps its object identity and its values, and that a nested DataItem merges in. It should also check that fields which exist only in the new item appear, and that field order follows the new item.

The dotted-path resolver walks names and indexes fields[name] without checking that the name exists. It stops at the first segment whose DataItem is null or has no fields and returns that segment even when more segments follow. If the final segment does have sub-fields, it descends into them and never assigns dataFieldInfo. I will switch to an indexed loop. It stops, leaving the result unset, when fields is null or does not contain the segment. It assigns the result only on the last segment, and otherwise descends, or sets fields to null when there is no DataItem. Tests should cover a missing segment, a path that runs through a leaf, and a final segment that has children.